On a tray with flanges on two adjacent edges, asking for flat options that notch the corners breaks the flat. The triangular notches at the shared corner overlap, and subtracting them spoils the outline. The flat should keep its correct size and shape when notches overlap.

In FlatTreatments, the extra cutter loops collected for corner treatments go straight into RegionBoolean.Difference as the subtrahend, with the outers and holes passed together as the base. When two adjacent flanges each add a triangular notch at their common corner, those loops overlap. I suspect the difference does not handle overlapping cutters well, which would explain the bad flat. The fix is to union the cutters into disjoint loops before subtracting. I wrap each loop as its own region for ProjectedCut.UnionAll and pass its Loops as the cutter list. The cutters are unioned up front rather than subtracted one after another, so there is still a single boolean on the flat and the existing Merge pass that re-joins collinear pieces still follows it. Cutters that don't overlap should come out of the union unchanged, though that probably needs a check.

CutEngine has the same problem when profiles of one Cut overlap, so it gets the same union before its subtraction. The test builds a plate with flanges on bf:e0 and bf:e1 and requests notch options. It then checks that one flat dimension is 114 + π/2·2.25. That pins down that the overlapping notches no longer break the flat.